Two countdown screens misbehave. The rank and fever gacha screens should show the day count when about a day and a half is left, as the treasure gacha screen already does, ending in "1日12時間". On the ghost event screen, the countdown's refresh request should leave exactly the three boss models showing. These countdowns are how players see how long an event has left.

The treasure gacha screen already renders a remaining time of over a day with its day count. The rank and fever screens probably format the same remaining time differently and drop or mangle the day part. I will write one test over both windows rather than one per window. It sets every gacha's `end` to 131400 on a fresh `GameServer`. It opens `WinSummonRankGacha` and then `WinSummonFevergacha`, each time asserting that some tree line ends with "1日12時間" before pressing `back_btn_1`. Using `EndsWith` keeps the test free of whatever label precedes the time. The day-and-a-half value catches a formatter that shows only hours, or one that drops the days.

For the ghost event, the existing test checks the opening screen and then clicks a boss. I will add a step in between: send "ghost" as the countdown's refresh would, wait, and require exactly three `Model_` entries in the tree. Requiring exactly three catches both failure modes, a refresh that stacks duplicate boss models and one that clears them. Whatever rebuilds the screen on refresh still needs a look. The later point assertions must still hold after the refresh.